In the Modbus settings form, edits to a connection that is already running have no effect. If I change the port number of an enabled connection and click Apply, polling keeps going to the old slave until the plugin restarts. The error panel also keeps showing old messages, such as a slave exception from a function I have since removed. The Apply button may also be partly hidden behind the error panel. I want Apply to be fully clickable, and I want an applied edit to reach the running connection at once with a clean error record. Otherwise the editor cannot be trusted while the system is live.

Right now Changed() regenerates the tree and saves the config. Then, for each connection, it calls Modloopinst.Start() if the connection is enabled and Stop() if it is not. Start begins with "if (running) return;", so a connection that is already running is left alone. Its loop keeps the details it started with, and a new port number or a removed function is never picked up. The Errors object is also created only once and is never reset, so messages from a configuration that no longer exists stay on screen.

The fix I want is for Changed() to always stop each connection and then start it again if it is enabled. That forces a restart with the edited details. I could instead try to push the new settings into the live loop, but that means syncing state across threads. Stopping and restarting gives the same result and reuses what Stop and Start already do. In Start I will create a fresh MyModbus.Modbuserror each time, so a restart begins with no stale errors. A connection that is disabled is still just stopped, as before. The cost is that every structural change restarts every connection, not only the one that was edited. I think that is acceptable for an edit-and-apply workflow.

The errors box is set to a height of 128 starting at y 344. It probably overlaps the row where btnApply sits, so a real click in the middle of the button may land on the errors box. I will cut its height to 64.

The existing test should grow to cover the whole path. It should use two slaves and two functions. One function reads register 0 into what is probably host address 100, and the other reads an out-of-range block that produces "Slave exception 2". First, wait for the value from the first slave to arrive together with that exception. Next, assert that GetChildAtPoint at the centre of btnApply returns the button itself. Then change Portnumber to the second slave's port, click Apply, and wait for the second slave's value to appear. After that, remove the failing function and check that the errors show "Connection OK" and no longer contain "Slave exception". Finally, silence the second slave and check that at least three requests reach it before "Connection error" appears. This keeps the retry check, now aimed at the slave the edited connection actually uses.